The document search screen mishandles storage kinds whose item definitions use the amount type K, or leave 文字数 empty. The item editor allows both and treats an empty width as 12, but search shows no usable input box for such items. An amount typed with commas, such as "35,000", also fails to find a stored 35000. Separately, correcting a record through the search screen blanks its 登録者, アクセス権 and 保存期限. Amount items and empty widths should work as the editor intends, and corrections should leave those three values as they were.

On frm_DocSearch, no type switch has a case for K. The code that copies the eight item boxes into KeyItem1 to KeyItem8 has no case for K, so an amount item is never read and keeps whatever it last held. The WHERE builder has no case for K either, so an amount condition never reaches the query. Set_KeyLength sets the width only for T, L and N. It also exits with 0 as soon as the width string is empty. A definition line like "KeyItem1,1,金額,K,,D,R", which the item editor accepts, therefore gets no width. Probably the text box is sized to nothing, or the search setup handles it badly.

The fix is to treat K as a number with commas. I'll add K next to N in each per-item switch, since both read the text box. In the N case of the WHERE builder I'll strip commas from the value when the type is K. I'd rather not convert the number there. Keeping the parameter a string matches how N already goes through SearchParam. In Set_KeyLength an empty width will stand for the editor's 省略値 12 instead of giving 0. A non-numeric width still gives 0 through the existing parse path. K gets the same extra 40 pixels as N. I'll update the comment above getKeyWidth and the Set_KeyLength summary so they no longer say that empty widths alone are written.

The correction loss is a separate cause. exec_Update calls Save_Trandata, whose own summary says it only clears Tran登録者, Tranアクセス権 and Tran保存期限. The update then writes those empty values back. I could stop Save_Trandata from clearing them. But it resets every field to "" by design, and other callers probably rely on that, which still needs a look. So inside exec_Update, right after Save_Trandata and before Omit_MoneyConnma, I'll reassign the three fields from the selected row's grid cells, columns 2, 3 and 4 of dg1rpt. That order follows the table's column order of stamp, kind, 登録者, アクセス権, 保存期限. Those values are not amounts, so it makes no difference to Omit_MoneyConnma that they are set before it runs. I'll note in the Save_Trandata summary that exec_Update now fills them.

On edge cases, a K value with no commas passes through unchanged. A blank K box should act like a blank N box, and I'm assuming the builder already skips empty values. A value with other characters is still sent as typed, just like N.

The tests need sturdier fixtures to catch this. The Register helper currently inserts an empty 保存期限 and an empty KeyItem2. A cleared 保存期限 would then look the same as a preserved one. I'll insert '2030/12/31' and accept an optional fourth element for key2. The DocOpen expectation then has to include 2030/12/31 in the continuation line. Row will take an optional column list and join however many fields come back. That lets the correction test assert "ds|1|2030/12/31" for the corrected file.

The search test will rewrite the definition file. KeyItem1 becomes 金額 of type K and KeyItem2 becomes 取引先 of type T, both with an empty width. After the test selects the kind, it checks that no dialog appeared, that txb_KeyItem1 is visible with a positive width, and that txb_KeyItem2 is visible. Searching for "35,000" must return only 見積B. Searching for 99000 must return none and show the no-match message. A follow-up search with txb_KeyItem2 set to 大阪 must return one row, which shows that the text item still filters next to the amount.